In the Game scene, the back key does not close the panels that open from the main screen. Open the shop and press Escape: the shop stays up. The back key does close the menu and the quit dialog. Players expect back to dismiss whatever layer is on top, shop included, before it asks to quit. The scene needs arranging so the back key reaches every layer: the panels (shop, inventory, popups) as well as the main UI. The wake order the game depends on must not change, and paths that point into the panels must keep resolving.

In the Game scene the panels sit under a root object, "Panels", with its own Canvas and CanvasScaler. It is a sibling of the "Canvas" tagged MainCanvas that holds UI, the popups, the map and FuelUI. The back key closes layers from one canvas, GameInputSystem.canvas. That is probably the MainCanvas, because the menu and dialog close but the shop, which lives under Panels, never does. Those layers are outside the canvas the back key looks at, so the cause is where they sit in the hierarchy.

I could teach GameInputSystem to walk several canvases. But then "top layer" has to be settled across two trees, and the scene comment already treats one canvas as the place for closable layers. I'd rather keep a single canvas. So I move Panels inside MainCanvas as its last child, keeping its own Canvas and CanvasScaler. Being last, the panels draw above the other layers and are the first the back key meets. Because everything moves down one level, the absolute paths into panels change. QuestUI.interiorButton becomes "/Canvas/Panels/BottomUI/InteriorButton", and InfoPanel's InfoUI.infoButton gets the same "/Canvas/" prefix. I'll search for any other "/Panels/" references, since a stale one would probably resolve to nothing.

Wake order is the hard part. The scene relies on hierarchy order. EditCampPointUI and UI wake before AreaManager, and AreaManager (the camp) wakes before the panels, which fill their lists and hide themselves. Until now that worked because AreaManager sat between the Canvas tree and the Panels root. With Panels inside Canvas, no single spot for AreaManager puts it both after UI and before the panels. So I move AreaManager above Canvas, right after EditCampPointUI. That keeps it ahead of the panels. Then UI goes into EngineHost.earlyScripts next to SpriteChanger, so it still wakes first. The camp that AreaManager loads reads UI.inst, and that is the dependency that must hold. The Register comment about script execution order should say why UI is there.

Edge cases: AreaManager's subtree (item root, cooltime layout, boss regen point, the two topographies) moves unchanged, so its Count and Set paths stay relative and valid. UI now wakes early in every scene that uses it, not only Game. I should check that its Awake assumes nothing about siblings that have not woken yet. The panels keep their own Canvas under MainCanvas, so their scaling and sorting may shift slightly as a nested canvas. I need to look at whether anything compares against the Panels canvas directly. Also, anything that walks MainCanvas's children now sees the panels too. The back key may now treat always-present panels such as BottomUI, BuffState, Toast or DamageViewer as layers, so I need to check how it picks what to close.

Tests that print object paths change. The interior test expects "tapped Canvas/Panels/InteriorUI/layout/InteriorElement(Clone)". The snack test finds "tapped Canvas/Panels/BottomUI/SnackButton". Those are just the new hierarchy, but they confirm that taps still reach the moved objects.

The main test is the back-key one. It opens the shop with shopButton, waits, and shows that ShopUI is up before the first Escape. Then the following Escapes must close ShopUI, then MenuUI, and the last one asks to quit, so none of ShopUI, MenuUI or DialogBox remains in the output between the first and last Escape. The test keeps the existing check that the quit prompt appears and that quitting from the menu saves the gifted coins. If I had the wake order wrong, AreaManager would probably hit a missing UI.inst and the scene setup would fail. So the whole suite exercises that part as well.